The reliable UDP sender is meant to raise its Closed event once the oldest unacknowledged datagram has gone past the resend timeout. On .NET Core the way it raises the event is not supported, so the timeout path breaks instead of reporting the closed connection. The sender should raise Closed asynchronously on every runtime. Its calls on the sent datagram should also use readable accessors for the packet bytes and creation time, in line with the rest of the protocol code.

Right now the resend check peeks the minimum entry in _sendingCircleBuffer. If DateTime.Now minus that datagram's creation time is more than _resendTimeoutInSecs, it calls this.Closed.BeginInvoke(null, null) and returns false. Otherwise it resends the packet bytes through _client.Send to _destIpe and increments _totalSentCount. The problem is that delegate BeginInvoke is a .NET Framework asynchronous-delegate feature and is not supported on .NET Core, so this path fails exactly when the connection should be reported as closed. The existing comment says an empty handler added in the constructor keeps Closed from being null, so I can keep calling it without a null check.

I'll queue the invocation with ThreadPool.QueueUserWorkItem and call this.Closed() inside the callback. That keeps the original intent: the sender does not run subscriber code on its own thread and still returns false right away. I'm not using Task.Run, because QueueUserWorkItem maps directly to the old behaviour. The file probably needs System.Threading, and I still need to check whether that using is already there. Handlers now run on a pool thread, just as before, so there are no new ordering assumptions.

Separately, the SentDatagram accessors with unclear names are being renamed to GetData and GetCreatedTime. Every resend site uses GetData: the selective-ack next-package resend, the missing-id resend and the timeout resend, so all of them change together. The new GramProtocol namespace import probably supplies those types. A test should hold back acks until the timeout passes and assert that Closed fires exactly once and that the check returns false. A second test should confirm that a resend before the timeout sends the same bytes and increments _totalSentCount.